Switching back to a navigation group in the explorer should show that group's view again, even though its tree still has the node focused earlier. For example, going from the item master to all folders and back should show the item master again. This path needs a regression test.

The explorer's navigation bar has groups, and each group has a tree. When the user returns to a group, its tree keeps the node that was focused before. So the only thing that changes is the active group, not the focused node. If the view were swapped only when a node gains focus, the explorer would keep showing the other group's view. I don't plan any production change with this. I want a test that pins the behavior down so it can't regress quietly.

The test first uses ShowGroup to open ItemMasterGroup and then AllFoldersGroup. It waits each time until ViewControl is, and then is no longer, an ItemMasterControl. For the return trip I won't reuse ShowGroup, because it probably also selects a node, and that would hide the case I care about. Instead, on the UI thread, I walk navigation.Groups, find the NavBarGroup named ItemMasterGroup, and set ActiveGroup to its Tag. Then I wait for ItemMasterControl to come back.